The Spring's facing-left checks for players and enemies compare `direction` to a bare 0, while the facing-right checks use the named enum value. Both directions should read the same way so the intent is clear and the left-facing case doesn't depend on the enum's numeric layout.

Two places in Spring decide whether to skip a body based on where it sits relative to the spring: the player loop (which uses `continue`) and the enemy path (which uses `return`). In both, the right-facing branch compares `direction` against `FPDirection.FACING_RIGHT`, but the left-facing branch compares `direction == 0`. That works only if FACING_LEFT happens to be 0 in the enum, and I should confirm that it is before treating this as a pure cleanup. If the value differs, the current left check is simply wrong and the fix is a real behaviour change.

I'm replacing the literal with `FPDirection.FACING_LEFT` in both spots instead of adding a helper, since the branches are already written inline and mirror each other. A test should put a player and an enemy to the right of and below a left-facing spring and check that both are skipped, with the right-facing cases staying as they are. Other files may have the same magic 0 and are worth checking.